The block slow-time handler has two pieces of clutter. A temporary boolean is created only to copy message.Remote before it is passed along. A BlockChargeAction is stored in a local variable that nothing ever reads, which probably produces an unused-variable warning. Please tidy both spots so the code reads clearly and builds without that noise. The runtime behaviour must stay exactly the same.

In the loop that builds charge effects, each iteration copies message.Remote into a local `r` and hands `r` to the ChargeEffectAction constructor. The alias adds nothing, so I'll pass message.Remote straight in. The value is the same, and sound selection (only index 0 keeps `sound`, the rest get NONE) is untouched. Further down, when a BlockCharge exists with RechargeTime above zero, a BlockChargeAction is built and assigned to `chargeAction`, which is never used afterwards. The constructor probably registers the action itself, since nothing else keeps a reference to it.

I could delete that statement outright, but I'm not going to. If the constructor does the registering, removing the call would drop the recharge behaviour. So I'll keep the `new` expression as a plain statement and just drop the local. That keeps any side effects in the constructor and clears the warning. Before relying on this, I still need to confirm that BlockChargeAction's constructor really does the registration. Any test should check that blocks still recharge over PrepareTime to PrepareTime plus RechargeTime, and that remote and local messages behave as they did before.